The configuration reader always reads and writes its runtime config, config backups and logs under the machine-wide ProgramData folder. That makes its fallback-to-defaults and XML loading impossible to test without touching real system folders. Tests need to point it at a temporary directory so they can run in isolation and clean up afterwards.

Today ConfigReader builds RuntimeConfigPath, BackupDirectory and LogsDirectory as static readonly fields. Each one combines Environment.SpecialFolder.CommonApplicationData with the GARNONEX/SyleRen subfolders, and the combination happens once, when the type initialises. That means nothing can redirect them. A test that reloads the configuration writes to the real machine location, and it can also pick up whatever config already lives there.

I'll add a single internal settable root, ProgramDataRoot, which defaults to the same CommonApplicationData folder, so production behaviour stays the same. I'll turn the three paths into computed properties that read it every time they are used. Properties matter here: if they stayed readonly fields, they would capture the root before a test could set it. Keeping it internal rather than public keeps it out of the public API. The test project probably needs InternalsVisibleTo, which I still need to check. The root is static global state, so tests that set it must not run in parallel with each other.

A test should pin down several things. It should set the root to a temp folder and reload. Then it should assert that LoadedConfigPath reports embedded defaults and that the runtime XML gets written under that root. Finally it should rewrite the XML, reload, and check that the written values are read back.